The embedded device code has dead locals that are assigned and never read. These are the unused ResponseSimple from the controllerConnected registration call, an unused DeviceConfig lookup after a program change, and an unused ArrayList in DeviceProgramUpdate. They produce compiler warnings and noise. Remove them without changing behaviour.

In controllerConnected, the result of client.CallGenericRemoteMethod("controllerConnected") is stored in rs, and nothing reads rs. In the program-change branch of the incoming message handler, the code sets tblDevices.Get(DeviceId).ProgramId. It then fetches the same entry again into dc, which is never used, before calling DeviceProgramUpdate and DeviceUpdateData(false). DeviceProgramUpdate also creates an ArrayList Sent that the loop over tblDevices.GetList() probably never touches. That needs a quick check in the loop body before I delete it.

The call is kept as a statement, so any side effects it has still happen. The local bindings go, and so does the second Get. The remote call still runs, because registration with the server is the point of it. The extra tblDevices.Get probably has no side effect beyond locking, so dropping it should be harmless, but I should confirm that. This is cleanup across the wider codebase, so no new test is needed. The existing behaviour of device registration and of program updates should still pass unchanged.